The comments above several tests in the Apl.Tests suite begin with reference codes such as "J008A-3:" or "J008A-10:". These tags point to an outside list, so for anyone without it they are just noise in front of the useful part of the comment. The same thing happens in other test files. The tests' behaviour-describing comments should read as plain prose with no tag prefix. The wording and meaning of each description should stay as it is, and no test behaviour should change.

Each test in this file has a short comment that says what it checks. Some examples: a wrong current password is refused and the right one accepted; the kernel's yes/no question is true only for Yes; a bug-report button ends the page with its action and command; the status strip selectors follow the enable switches; a saved layout comes back; a kernel error report becomes an error-log entry. Every one of these comments starts with a code like "J008A-3:" or "J008A-9:". The codes add nothing a reader of the test can use. They also drift easily, because several tests share a code or carry more than one.

The fix is simple. I drop the prefix and capitalise the first word of what is left, so "the kernel's yes/no question…" becomes "The kernel's yes/no question…". The rest of each sentence, including its continuation line, stays word for word the same. I could move the codes into xUnit Trait attributes instead, but that brings in a tagging scheme nobody has asked for. The goal is just readable comments, so I delete the codes rather than relocate them.

Nothing else in the file changes: the test method names, the [Fact] attributes, the constants such as Txt and the bodies all stay as they are. The same cleanup has to be done in the other test files that carry these tags. Besides J008A codes, those files also use J008G, J008M and J004 codes, and some comments list several codes before the colon. I handle each of those the same way. Since only comments change, there is nothing new for a test to pin down. The existing tests should build and pass exactly as before, and a search for the tag pattern in the test sources should come back empty afterwards.